In the payment/receipt form, if saving a new document fails partway, the database rolls back but the form still treats the document as already saved. Trying again then does not insert it, so the user's document is lost. A failed save should leave a new document new.

BtnSave_Click runs everything in a CommittableTransaction. On an exception, the Catch rolls it back, disposes it, closes ConectionBank and reports through GetError. The form's state is not reset, though. Somewhere inside the Try, IdSanad probably gets the id of the freshly inserted document. After a rollback that row no longer exists, but IdSanad still holds its id. The next click then probably takes the existing-document path and updates a row that isn't there, instead of inserting.

I would rather not reset IdSanad to a "new" value in the Catch. That would be wrong when the user is editing an existing document, where the id has to survive the failure. So I'll capture IdSanad as Before ahead of the Try and restore it in the Catch, next to the rollback. That way it undoes exactly what the failed attempt changed, for both new and existing documents. I'll add a short comment saying that a failed save is undone as a whole.

A test should force a failure after the insert on a new document, then check that IdSanad is back to its earlier value and that a second save inserts the document.